When this class is serialized to JobXml, every VCV element (VCVxx, VCVxy, VCVxz, VCVyy, VCVyz, VCVzz) and UnitVariance is written out, even when the value was never set. Unset values appear as zeros, which reads as a real covariance and a real unit variance. Downstream consumers and round-trip comparisons get fake data as a result. These elements should appear in the output only when a value has actually been assigned, whether in code or by deserializing input that contained them. Elements missing from the input should stay missing on output.

The seven optional double properties each have a public *Specified getter that XmlSerializer consults to decide whether to emit the element. Each getter currently returns !object.Equals(field, null). The fields are value-type doubles. Boxing one never yields null, so the comparison is always false and every getter always returns true. The serializer therefore writes all seven elements every time, and a field that was never assigned goes out as its default of 0.

The root cause is that a double cannot represent "absent", so nullness carries no information here. Some separate piece of state has to record whether a value was provided. I'll give each field a companion private bool and flip it to true inside the matching property setter. The *Specified getters then just return that flag. XmlSerializer calls the public setter when it reads an element during deserialization, so anything present in the input gets marked. Anything absent keeps the flag false and is skipped on write.

I considered two alternatives. One is making the properties nullable doubles, but XmlSerializer doesn't handle Nullable<double> with the Specified pattern cleanly, and it would change the public types callers already use. The other is comparing against 0, but zero is a legitimate covariance term (off-diagonal terms especially), so that would silently drop real data. A flag keeps the public surface unchanged and reflects intent exactly. The *Specified properties stay getter-only. That means callers can't clear a flag once it's set, which I think is acceptable, though it is worth noting.

Two edge cases matter. First, an explicitly assigned 0 must still be emitted, and the flag approach handles that. Second, NaN or other odd values assigned in code will also be emitted, which matches what the caller asked for. The NumberOfSatellites property is a string with its own Specified getter. Its null check is meaningful for a reference type, so I'm leaving it alone. It is also worth a look whether other classes in this namespace use the same broken !object.Equals(valueTypeField, null) pattern. If they do, they probably have the same bug and deserve the same treatment, but that is a separate pass.

Tests should cover three cases. A freshly constructed instance serialized with no VCV values set should produce no VCV or UnitVariance elements. An instance with only some values set, including one set explicitly to 0, should emit exactly those elements. A round-trip test should check that deserializing XML with a subset of these elements and re-serializing it reproduces the same subset, with no extra zero-valued elements.